The scroll bar script is harder to read than it should be. The step count in UpdateIndex is held in a variable called `cc`. The mouse wheel value in Update is called `w`, and so is the parameter of the public TranslateScroll method. LineByPx carries float casts that add noise without changing the result. I want these names to say what the values mean and the arithmetic to read cleanly. Scrolling, thumb sizing, row selection and the callback must behave exactly as they do now. This is cleanup to make later work on the scroll bar less error-prone.

UpdateIndex works out the number of scroll steps as the ceiling of (_CurMaxRow - _MaxRow) / _MovePoint. It uses that count twice: once to shrink _CurScrollSize, which is clamped at 0.1, and once to snap the thumb position to a step in _CurSelectRow. The count is stored in `cc`, which tells a reader nothing. The nearby comment already speaks of "steps", so I'll name the variable `steps` to match. Update reads the "Mouse ScrollWheel" axis into `w` and passes it to TranslateScroll, whose parameter is also `w`. I'll call the first `wheel`. I'll call the parameter `delta`, because it is the amount added to transform.localPosition.y, and other callers may pass values that don't come from the wheel.

In LineByPx, px is a float and back is a float. So px multiplied by (_CurMaxRow - _MaxRow) is already float arithmetic, and back / 100 is already a float division. The explicit (float) casts change nothing and can go. I'm deliberately not adding casts to the integer-looking division in UpdateIndex. I haven't confirmed the field types there, and that expression is not part of this cleanup, so I'll leave its arithmetic alone.

TranslateScroll is public, so renaming its parameter can only break callers that pass it by name. I need to search the project for that before I finish. Positional callers are unaffected. There is no behavioural change intended. If there is a test, it should pin down that the step count and _CurScrollSize for a given row setup are the same as before. It should check the same for the snapped _CurSelectRow at a given thumb y and for the LineByPx results. It should also confirm that the wheel still moves the bar only when _CurMaxRow exceeds _MaxRow.